Two faults in the assembly bill. When a saved bill is shown again, its lines lose their quantity and price decimal settings, so editing and saving a line can change a quantity like 1.5. Copying a bill also gives a number outside the assembly bill's own numbering sequence.

When the form fills grdMain from a stored bill, it writes the material's ID, number, name and model into each row from oMater.omodel, then fills the unit columns. It never fills HQtyDecimalCol or HPriceDecimalCol. Those columns are only set when a material is picked through the K3 material selector. A reloaded line therefore has no decimal count, and after "modify" plus a cell edit, saving can round the quantity. The fix is to look up the material's HQtyDecimal and HPriceDecimal by HMaterID while loading each row. To do that, the decimal lookup in the K3 selector becomes its own call that takes a grid, a row, a material ID and the two column indexes. It reads from the material view by name, which it gets by building a material view object on every call. If the material has no row, the cells are probably left as they are.

The number for the new bill is made with BillNew.MvarItemKey. The number sequence belongs to the bill type, so it should use BillNew.BillType. The tests should cover two things. First, a line with HQty 1.5, on a material with HQtyDecimal 1, still has 1.5 after show, modify, edit and save. Second, copying a bill gives the next number of its type.